Two UI tests, TestTaskModuleTests and RecordingModuleTests, each carry an identical inline lambda that samples one screen pixel at a point in a host window's client area. The duplicated screen-capture code should live in one shared test helper so both tests read simply and stay consistent.

Right now the viewer test in TestTaskModuleTests builds a Func(Of Integer) inline. It creates a 1×1 Bitmap, gets a Graphics from it, and calls CopyFromScreen at l_HostWindow.PointToScreen(New Point(300, 200)). It then returns GetPixel(0, 0).ToArgb(), and FormDriver.WaitFor polls that value against l_Viewer.BackColor. RecordingModuleTests has the same block, pointed at l_Run.Host.Window and (400, 590). The only differences are the control and the point, so this is plain duplication, and both copies have to dispose the bitmap and graphics correctly.

FormDriver is already the shared module for Find and WaitFor, so a function there taking a control and a client point fits. It also keeps the Using blocks in one place. That module needs an Imports System.Drawing for Bitmap, Graphics and Point. Behaviour shouldn't change: the same point is sampled on every WaitFor poll, and the existing assertions still pin down that the viewer's colour shows at that spot.